The header's score readout can stall on a small gain and never reach the real score. In challenge mode, where only one star is shown, a later high score can still light and save extra stars. The readout should always finish its count-up, and a challenge should light and save only its one star.

In UIHeadManager.Update the per-frame step is (int)(changeCount*Time.deltaTime/changeScoreTime), truncated to int. For a small gain like 10 points spread over 0.4s, each frame rounds down to 0. m_Scores never moves, the overshoot check never fires, and isChangeScore stays true forever. The existing comment claims the overshoot clamp saves this case, but it cannot when the step is 0. The smallest fix is to make the step at least 1, with Mathf.Max(1, …). Large gains keep their current pace, and small ones crawl to the overshoot. A float accumulator would also work, but it reworks the climb for no real gain. A step landing exactly on newScores still only stops on strict overshoot, which now comes one frame later.

tryLightStars only checks lightStar<3, so challenge mode lights stars beyond the one shown. I'll gate it there on M_GameData.isChallengeMod with lightStar>0. Gating where stars are lit probably keeps the shown star and the saved star together. The test runs level 1 in challenge mode, resetting the flag in a finally. After 3000 points getLevelStar(1) should be 1. After a 10-point gain the header text should equal "Score:" plus m_scoreInLevel. After 7000 more, the star count should still be 1.